The cloud-business web module logs empty cloud responses under a scattered set of filters (cloud backup, cloud business, websocket, "others" and per-call filters), and it carries stale using directives. The filters should be consolidated so that web-side cloud call failures all log under the single web debug log filter, making them findable in one place and keeping the module compiling cleanly.

In this file, the two SSL calls (GetSSLSwitchStatus and GetSSLCertificateInfos) write their "none response" debug lines under LogWriteFilter.LogWriteFilter_CloudBackup. These calls have nothing to do with backup, so anyone enabling web debug logging would never see these messages. The sibling cloud-business classes have the same problem with Ivy_CloudBusiness, WebSocket_Normal, LOG_WRITE_FILTER_OTHERS and Cloud_VMS_QueryCloudZone. I'm moving all of them to LogWriteFilter._nWebDebugLog. I'm not inventing a new per-area filter because the web module already has one shared filter that fits. The message text and the nResult code stay the same, so only the routing changes.

I'm also dropping the using for CynoNia.Defines.Constant. I believe nothing here needs it now, but I should still build to confirm no symbol resolved through it. The other files need the same treatment in their own hunks, and that includes a few unused usings. A quick check should confirm that an empty SSL response still returns bResult unchanged and that the message appears when only the web debug filter is enabled.